Calculation classes declare their option groups with a mix of OptionGroupType values: Single, Multiple, And, Or, Solution, dropDown, toggle, Multi. Most of these say nothing about how the group behaves. Each group should state plainly whether it is pick-one or pick-any, using the same vocabulary in every calculation, so the UI and readers treat them alike.

In this calculation, InitOptionGroups declares the "PrecisnOptnGp" group as OptionGroupType.Single. That group holds the mutually exclusive Full and Rounded options. The "Options" hydrometer group, which has a single Apply checkbox, is declared as Multiple. Sibling calculations describe the same two behaviours as And/Or, Solution, dropDown/toggle or Multi. Multi is even used there for exclusive choices such as Meter Type, so these names don't reliably tell you the behaviour. I'm converging on two values. Radio is for exclusive groups and MultipleOption is for independent toggles. Here that means Precision becomes Radio and hydrometer correction becomes MultipleOption.

I keep the ids, labels, defaults and the trailing visibility flag unchanged, so stored selections still resolve. The enum definition and any code that switches on the old members probably need updating as well, and that is still to check. A test should confirm that each group here reports the new type and that its default options stay selected.